Several booking entries in the advanced operations menu do nothing when clicked: printing booking confirmations, printing confirmations for the current profile, and printing registration cards. The menu items are always added, but the code behind them is compiled only when a BOOKINGS symbol is defined, so in a normal build they are empty. These entries should always work: open the booking chooser and print the selected documents. Also, code that builds a guest's registration card for one stay refers to a helper that does not exist yet.

Today the launcher puts its booking helpers behind `#if BOOKINGS`: `GetBookingDetailLocationId`, the document-building method after it, `BookingCardContext` and `BookingBillContext`. The handlers `PrintBookingConfirmations` and `PrintBookingConfirmationsForProfile`, the inline registration-card delegate and the `Selector2` field in the delegate cache are guarded the same way. The menu items are added with no guard, so without the symbol they show up and do nothing. Defining BOOKINGS in the build would fill the bodies. But since the menu always offers these entries, I would rather drop the guards and always compile the booking code. That keeps what the menu shows and what it does in step.

Once the guards are gone, the code that makes a registration card for each guest of a stay needs a small holder type. It keeps the `BookingCardContext` and the `BookingDetail` for the stay. It exposes a `CreateCard(Partner guest)` method that builds a `BookingRegistrationCard` from the context's booking, that stay and the guest. `Mapper35` is still behind `#if BOOKINGS`, so I need to check whether anything unguarded now uses it. Other guarded spots in the project need the same check, so the build works without the symbol. A test should confirm three things: each of the three menu actions opens a `BookingChoice`, the profile variant reuses one captured profile for every bill, and `CreateCard` passes the booking, stay and guest through unchanged.